The rendering surface's per-pixel channel count is exposed under the name RegisterOptions. That name says nothing about what the value is, which is how many interleaved bytes each pixel takes. Around it are similar misnomers: PluginResolver for the storage-layout enum and its values, UncheckRegistry for the alpha flag, and CloneDevice for buffer initialization. Anyone reading or writing compositing, blending or resampling code has to learn these by rote, and buffer-size mistakes are easy to make. The surface should expose these concepts under names that describe them, and every caller should use the descriptive names. Behavior should not change.

In the row compositing helpers, the row scratch buffers are sized as width times a surface's RegisterOptions. The destination surface's RegisterOptions is passed as the stride into OrderCondition and DeployAspect. The value returned is the surface's channelCount field, so the arithmetic is correct. The trouble is the name. Readers cannot tell that "width * RegisterOptions" means one row of bytes. The class doc comment even says "RegisterOptions channels", which shows the comment writer had to explain the name in place.

The cause is the surface class. It declares RegisterOptions as a public virtual getter over channelCount. Next to it, InsertStream returns a PluginResolver whose values are idInitialized, variableMap and firstWindow. Those values look like parameter names, yet they stand for three-or-one-byte, four-byte and packed-int storage. UncheckRegistry returns hasAlphaChannel, and CloneDevice is the virtual initializer that SetSize calls. I am going to rename all of these together: ChannelCount, StorageLayout, a SurfaceStorageLayout enum with ThreeOrOneBytePixels, FourBytePixels and PackedIntPixels, HasAlphaChannel, and Initialize.

I considered keeping RegisterOptions as an obsolete forwarder next to ChannelCount. I chose not to because it carries EditorBrowsable(Never), so it is not meant for outside use. Keeping two names would also leave the readability problem where it is. The getter stays virtual and its setter stays internal. Any subclass that overrides RegisterOptions has to be renamed too, or it would fail to compile. That needs a check across the project. The same applies to overrides of CloneDevice, and the SetSize doc comment that mentions it needs updating.

In this file the changes are mechanical. They cover the span buffers in the blend paths, the sourceChannels local, the per-pixel buffers in the single-pixel path, and the check that routes four-channel sources to the non-separable path when windowDisposed is at or above PdfBlendMode.Hue. They also cover InsertStream's stride local and the class doc comment. The comment that says the row buffer follows the source's channel count rather than the destination's stays true. The code should still size from variableMap while passing firstWindow's count as the stride, and I must not swap the two by accident.

Outside this file, the resampler uses the count in several places. The RegistryLoader.RegisterOptions calls take it as an argument. It sets the filtered row length num6 and drives the switch that picks the 1-, 2- or 4-byte horizontal pass. The static RegistryLoader.RegisterOptions method is unrelated to the surface property, so its name stays. The shading-fill code reads source and target channel counts. A mask helper passes surface.ChannelCount into DeployAspect. The compiler should catch every remaining caller of the property, but doc comments and string mentions need a text search.

Nothing about behavior should move, so the tests should pin down that output stays the same. I would render the same pages across byte, int, grayscale and black-white surfaces, with and without masks, and compare the pixels to the current output. I would also check that a four-channel source under a Hue-or-higher blend mode still takes the non-separable branch. Finally, SetSize should still produce a zeroed buffer at the origin.